On the search results booking flow, the one-button alerts lose their popup styling. The view model builds a full alert description, including that it should appear as a popup page and be dismissable by tapping outside, but only the title, message and button text reach the screen. Users get a plain platform alert instead of the intended popup. I want these alerts shown exactly as described, the simple three-text alerts to keep working under the dialog service's booking-page naming, and the end-of-activity animation message sent the way the rest of the app sends it.

Right now, in two places the search view model builds a ButtonAlertArguments object with Frame set to AlertFrame.PopupPage and PopUpDismissMode set to PopupDismissMode.Outside. It then calls DisplayAlertAsync with only alert.Title, alert.Message and alert.AcceptButton. The frame and dismiss mode are set and then dropped, so the popup look and the tap-outside dismissal never happen. That is the bug. Three other places call DisplayAlertAsync with translated text, string.Empty and an OK button. The animation stop is signalled with MessagingCenter.Send<object>(this, MessagingKeys.EndActivityFeedbackAnimation), both in the IsBusy early return and in the finally block.

The fix is to pass the whole alert object through. The navigation/dialog interface gets two members. ShowButtonAlert takes a ButtonAlertArguments and returns void, for alerts that are shown and then left. ShowAlertAsync has the same three-string shape and is awaited. I could add more parameters to DisplayAlertAsync, but the alert object already carries everything, and passing it whole stops the next new field from being dropped the same way. The void call means those two branches no longer wait for the user before they return. That differs from what they do now: each awaits the alert and then returns. Every implementation of the interface now has to provide both members. I need to check that the popup-page implementation really honours Frame and PopUpDismissMode, because otherwise nothing visible changes.

For the messaging, I switch both sends to MessagingCenterExtensions.InvokeMessage with the same key. I still need to check that its sender type and key match what the page subscribes to. If they don't, the busy spinner would never stop, and that would hit both the early return and the finally path.

Tests should check three things. First, the no-selection branches hand the dialog service an alert whose frame is PopupPage and whose dismiss mode is Outside. Second, the three translated alerts still reach the service with the same title, empty message and OK text, including the one run through DeviceExtensions.InvokeOnMainThreadAndForget. Third, the end-animation message is sent exactly once on both the IsBusy path and the normal path.